The bag panel does not handle two server replies well. When the bag info reply lists no items, every grid should end up empty and the count should read 0 of the maximum. When the reply holds an item whose id has no row in the item table, that grid should stay blank while the other items still show, and the count should still include it. Today a stale or unknown entry can leave the bag wrong.

The bag panel rebuilds its grids from the ResBagInfo reply, and the grid count text comes from MaxGridCount and EmptyGridCount. I still need to check the refresh path. Two things are probably wrong. The first is that an empty ItemList may leave earlier UIItem_ children in the content, because the refresh only writes the indexes the reply names. The second is that the lookup for an unknown ItemId probably returns nothing and is dereferenced, and that would stop the refresh before the valid items are drawn. My fix is to clear or hide every grid first and then fill only the items that resolve to a table row. I prefer that to dropping unknown items from the bag data, because the count should still report the server's numbers, so 40 max with 38 empty shows "2/40".

The test should open the bag panel and send an empty reply with 40 empty of 40. It then asserts "0/40" and that no UIItem_ remains. Next it sends an unknown id 9999999 at index 0 and 3000101 at index 1. It asserts "2/40", that UIItem_0 is absent, and that UIItem_1 is named 金创药. That proves one bad row does not blank the rest.